Several importers split delimited lines with the single-character or single-string `Split` overloads that take a `StringSplitOptions`. Those overloads do not exist on every .NET target the project may need, such as .NET Framework. The importers should build on all targets and still split lines exactly as they do today.

`PerugiaCSVImporter` splits each data line and the header with `Split(","c, StringSplitOptions.None)`. Other importers do the same with a string separator such as "," "|" or "_". Those two overload shapes only exist on newer runtimes. On .NET Framework they probably fail to compile or bind to some other overload. `Split(Char(), StringSplitOptions)` and `Split(String(), StringSplitOptions)` exist everywhere. So I wrap each separator in a one-element array and keep `StringSplitOptions.None`. A one-element separator array splits the same way as the single-separator call, so field counts and positions should not change.

I could drop the options argument and call `Split(","c)`, which also keeps empty entries. Keeping `None` explicit makes clear that empty fields are kept on purpose. That matters because this code reads fields by index and checks `Length`, and `ParseHeader` depends on header positions. A shared helper would be more machinery than a one-token fix needs.

The same edit goes into `DatabaseTextFileReplayInterface`, `SuperGTCSVImporter`, `Pwc2016CsvImport`, `GP2GP3pdfImporter` and the JSON-importing file. Other calls of this form in the project still need a search.

A test should feed lines with consecutive and trailing commas and check the field count and field values. It should also check that `ParseHeader` still gives each name the same index, with the last position winning on duplicates.